The salesman never brings the event-only offer of the event's ultra stones, even while an event is running. The salesman should be able to bring that offer during a running event, and buying it should credit the stones to that event's earnings. This lets players get event stones from the salesman, and the event integration test should cover it.

Today, on Come, the salesman picks a weighted offer only from the entries in SalesmanOfferList that are not EventOnly, so event stones are never offered. The service side will let EventOnly offers into the pick when ServerEventService reports EventOn and the event is not waiting to start. It will also tag the offer with the event id. This test file is the event flow test: it already starts an event and checks that its ultra enemy shows up in a wave. That is the natural place to prove the offer works end to end while the event runs.

In the test, I set every offer's Weight to 1 if it is EventOnly and 0 otherwise, which forces the event offer. Then I trigger NpcActionType.Come, show and init the SalesmanPanelView, and record the event's UltraStoneEarn. I give the user enough coin to cover CostAmount, tap OnBuyButtonClick, and assert that UltraStoneEarn rose by exactly ReceiveAmount. The test needs MTD.Business for NpcActionType.